The main menu scene builder creates the location panel and the button highlight with nothing wired in. The location panel has no loading images and starts out visible. The menu does not know about it, and the highlight has no buttons or glows. Building the menu should give a working location panel that starts hidden and that the menu can show, plus a highlight sized for its buttons. That way the menu's location flow and highlight can be exercised.

Right now the MainMenu builder calls Add<ExeLocationPanelAnim> and Add<ButtonHighlight> and throws away the results. The panel's loadingImages list is never filled. Its GameObject stays active, and menu.m_ExeLocationPanel is never assigned. The highlight's buttons and glows arrays stay unset. Anything that iterates or indexes them will probably fail once the menu runs its location check or highlight logic. The fix follows how the other scene builders already wire their components. I keep the returned component, fill its fields, and for the panel parent six Image children ("LoadingImage1" to "LoadingImage6") under its transform. I deactivate it so the menu decides when it appears, and hand it to the menu.

The highlight gets arrays of length 3 for buttons and for glows. That means both arrays exist with the right length but hold null entries. So I still need to check whether ButtonHighlight copes with empty slots or expects real buttons. I also need to confirm how many loading images ExeLocationPanelAnim cycles through. This needs the System.Collections.Generic and UnityEngine.UI usings. A test should pin down that a menu started with LocationChecked set opens no browser. It should also check that the location panel only appears when the menu shows it.